Several test classes each have their own way of writing a small observation CSV to a temporary folder. One has a private helper that takes the lines. Another has a helper that always writes the same fixed rows. A third writes the file inline. Upcoming run tests need the same thing again. I want one shared way for any test to create an observation CSV from the lines it cares about, each in its own fresh folder. The tests should keep checking exactly what they check today, without another copy appearing in each new class.

Today the observation tests carry a private Csv function. It takes a ParamArray of lines, writes them to obs.csv in a fresh NewFolder() and returns the path. The project tests have a different private Csv(folder) that always writes the same header and two rows to flow.csv. The Finish Setup test builds its path with IO.Path.Combine and calls IO.File.WriteAllLines directly. The run tests I'm adding also need a CSV with their own rows, and a fourth copy would make it worse.

The observation tests' version is the one to promote into the Harness module. It takes arbitrary lines, so it covers the fixed-content case too: the project tests just pass their header and two rows. It also puts every file in its own new folder. That matters because one observation test writes two different files in the same test, and sharing a folder would have them overwrite each other. The project tests' form, where the caller passes the folder, gives nothing extra once every caller passes NewFolder() anyway.

The name needs care. Visual Basic ignores case, and the Finish Setup test, like the run tests, declares a local variable called csv. A module-level function called Csv would clash with those locals in confusing ways, so I'll name the shared one NewCsv, which also matches NewFolder and NewProjectFile. Then both private helpers go, and every caller switches to NewCsv with the lines spelled out. For the project tests that means repeating the header and two rows at their two call sites. The file they get is now named obs.csv rather than flow.csv. Those assertions look at the project name, status text and restored settings, so the file name probably doesn't matter, but I'll check that nothing matches on it.

Nothing about what the tests assert should change. The observation, project and Finish Setup tests should pass unchanged against the same file contents. The new run tests then become the first outside callers of the shared helper.